When the game service state is 3, the title screen does not show the important announcement at login. It should open the announcement window with the "重要なお知らせ" title and the service message the server sends. Then a maintenance notice reaches players before they play. The title tests should cover this state as well as the ended service.

The title test for service states only checks the refund and ended services. There, the last message shows as LastMessageLabel "終了しました", the TouchToStart object is inactive, and the server never sees title/login. Nothing exercises state 3. That is the important-announcement case, where the game opens a pop-up after the consent step. The server harness probably needs to pass GAME_SERVICE_STATE and GAME_SERVICE_MESSAGE through for this state, the way it already does for the ended case. I still need to confirm that the login response carries the message in the shape the client expects.

I'll extend the existing test rather than add a separate one, and rename it to cover both outcomes. The new run goes Start and Consent, waits, then dumps the tree. The test should pin the exact hierarchy: ImportantAnnounce(Clone) with a TitleLabel of "重要なお知らせ" and a MessageLabel holding the supplied text, "メンテナンスのお知らせです". Checking the exact nesting ensures the message lands in the window's own label and not somewhere else.